The underground mode panel class keeps a reference to the "choose a competitor" hint in a private field whose name is misspelled as "chose" rather than "choose". The scene object it binds to is already called "choose_n", so the field name doesn't match what it represents and reads like a past-tense verb. Please correct the spelling so the field name matches the object and its purpose. Runtime behaviour should not change. The goal is easier reading and searching for anyone working on this panel.

The panel stores a private GameObject field `_choseTip`. It is assigned from `panel.transform.Find("choose_n")` and toggled in three places. When a refresh clears the selected competitor, it is set active and the race button is hidden. When a competitor is picked, it is set inactive and the race button is shown if it was off. During the initial data setup, it is shown again alongside resetting `competitorIndex` to -1. The only problem is the name. It disagrees with the "choose_n" object path and suggests the past tense, which makes grepping for the hint awkward.

I'll rename the field to `_chooseTip` and update the declaration, the Find assignment, and the three `.active` writes together. The field is private, so the compiler will flag any reference I miss inside this class. It is worth a quick search of the project for `_choseTip` in case something reaches it through reflection or a serialized name. I don't expect that for a private field that is assigned in code, but I'll check.

I'm leaving the Find path string "choose_n" alone, because it names the scene object and changing it would break the lookup. The show and hide logic, the race button toggling and the `competitorIndex` handling stay exactly as they are. There is no behaviour to test beyond confirming the project builds. A manual check that the hint still appears on refresh and hides after selecting a competitor is enough.